When an entity such as a spatial zone is written back out as an IFC line, its GlobalId should always be formatted by the project-wide ImportIO helper. Inside the NotIfc namespaces, the unqualified name may not reliably bind to that helper. I want every entity's serialized GlobalId to come out the same way, so written files read back with the correct GUIDs.

Right now ToString for IFCSPATIALZONE builds the line from a chain of ImportIO.ToIfcString and ImportIO.SelectToIfcString calls. The name ImportIO is looked up from NotIfc.Ifc4 outward. If something named ImportIO becomes reachable along that path, the GlobalId call could bind to it instead of the top-level helper. That would probably change how the GUID is quoted or fail to compile. Whether such a name exists now, or is about to, still needs checking across the project. The GlobalId argument is the one I care about, so I qualify just that call with global:: and leave the other attributes on their current lookup.

I prefer this to a using alias or renaming the helper. It keeps the fix inside each ToString and leaves the rest of the file alone. The same edit is needed in every entity's ToString across the Ifc4 and Ifc4x3Add2 namespaces. In interpolated strings the "::" would be read as a format-specifier colon, so there the call needs parentheses. A test should check that the spatial zone's ToString output for GlobalId is unchanged and that the line parses back to the same GlobalId.